On the Dinner page, the random picker sometimes does nothing on a pass. After Start, some passes leave the previous choice showing, or leave the starting text up on the first pass, because no option gets chosen. Every pass should show exactly one of the eleven options, so the shuffle visibly changes on each pass and never stalls on the old screen.

Right now random_value draws with r.Next(1, 15). The upper bound is exclusive, so the draw is 1 through 14, but the switch only has cases for 1 to 11. A draw of 12, 13 or 14 matches nothing. That pass only waits, and whatever was Visible before stays Visible. If it happens on the very first pass, text_start stays on screen. On average this is 3 draws in 14. The fix is to make the range match the cases: r.Next(1, 12) gives 1 through 11. I prefer that over adding a default branch, because a default would still have to pick some block to show and would skew the distribution toward it. With the range fixed, each case sets all twelve blocks. So exactly one is Visible afterwards and the returned number is always one that was shown.

The doc comment and the inline comments currently describe the unmatched draws and "at most one" Visible block. They need to be rewritten to say "exactly one" and to drop the unmatched-draw caveat. A test should open a fresh Dinner page many times, press Start, and check that the first screen after Start shows exactly one "Option N" line, where N is from 1 to 11.